Two problems on the tinting settings form. First, when the tinting temperature check box is ticked before the form is shown, for example while stored settings are loaded, the chart comes out grey and hidden instead of blue and visible. It should always match the check box. Second, the custom value box breaks on machines whose regional settings use a comma as the decimal separator. A value such as "12.5" can fail or be misread there, and any non-numeric text makes the button crash. Both '.' and ',' should work, and bad input should simply send nothing.

In skTintingTemperatureValid_CheckedChanged I set grTintingTemperatureSet.Visible from the check box and then branch on grTintingTemperatureSet.Visible to choose SkyBlue and a visible chart, or the other, hidden branch. Visible reads back false whenever the form or any parent is hidden. So a change raised before the form is shown takes the hidden branch even with the box checked. The fix is to branch on skTintingTemperatureValid.Checked, which is the value I just assigned and does not depend on the parent's state. The setting loader in the other form has the same pattern in four places, with `grTintingTemperatureSet.Visible == true`, so I change those too. Otherwise loading stored settings still gives the wrong chart. Their comments say they deliberately use the check box state from before the stored value is applied, and that order stays as it is.

In buttonSelfDefine_Click, float.Parse uses the current culture. On a comma-decimal system "12.5" is not read as 12.5, and any invalid text throws out of a click handler. I could switch to the current culture's TryParse, but then the same typed text would behave differently per machine. Instead I replace ',' with '.' and parse with NumberStyles.Float and the invariant culture. If parsing fails, the handler returns before anything is built or sent. The truncating cast to int after multiplying by 40 and the 12-bit framing with 0x40 stay as they are. Thousands separators are not accepted, which is fine for this field.

A test should check that "12.5" and "12,5" both give {0x41, 0xF4}, that text like "abc" or an empty box sends nothing, and that checking the box while the form is hidden still gives the SkyBlue, visible chart.